Saving a user/password record fails whenever any text field contains an apostrophe. A display name like O'Brien, a password with a quote, or a signature line produces a broken INSERT or UPDATE statement, and the save errors out. The bulk delete has a related gap: it puts the caller's comma-separated row-ID text straight into the statement, so anything that isn't a clean list of numbers reaches the database unchecked. Text values should be stored exactly as entered, quotes included. The delete should only run against a list of whole-number row IDs.

Right now InsertSQL builds two strings, sqlFeild and sqlValue. For each non-empty string member it appends the column name and the value wrapped in single quotes. The value goes in exactly as held: strYongHuMingCheng, strYongHuMiMa, strQianMingXinXi, strIP and the rest. The update builder does the same with sqlsplit, writing column='value' pairs. A single apostrophe inside any of these values ends the literal early, and the statement no longer parses. The delete path concatenates HangBiaoShis.ToString() straight into WHERE HangBiaoShi in (...) and runs it inside the transaction opened on oDb.DataAccessManage.

Moving to parameterized commands would be the fuller fix, but it doesn't fit how this class works. InsertSQL and the update builder return SQL text, and the data access layer takes that text through ExecuteNonQuery(string). Switching to parameters would change those return contracts and probably every caller, well beyond this class. Within the current shape, the right step is to escape the text the standard way, by doubling each single quote. I'll add one small private static helper and route every quoted string value through it in both builders. That way the rule lives in one place and is hard to miss on a field. The helper returns null for null input. Concatenating null into a C# string yields empty, so a null member behaves exactly as it does today. The != "" guards stay as they are, so which columns get emitted doesn't change. Numeric and other non-quoted members keep their current handling. The dates stored as strings (KaiShiRiQi, JieShuRiQi, MiMaGengGaiRiQi, ZuiHouFangWenShiJian, ChaXunQiRiQi1) also go through the helper. Doubling quotes in a well-formed date changes nothing.

For the delete, escaping is the wrong tool, because the values are row identifiers and should be numbers. I'll split HangBiaoShis on commas and trim each piece. Each piece goes through Convert.ToInt64 and back to a string, and the results are joined with commas. Stray spaces like "1, 2" normalize to "1,2". Anything that isn't an integer throws before ExecuteNonQuery is reached, so no malformed statement is ever sent.

That throw is the main edge case. An empty HangBiaoShis, a trailing comma, or a doubled comma gives an empty piece, and Convert.ToInt64("") raises FormatException. A value past Int64 range raises OverflowException. Both happen after BeginTransaction. I still need to look at the surrounding try/catch to confirm the transaction gets rolled back and the error comes back the way other failures here do. It's probably handled by the existing catch, but I want to check. I also need to confirm callers never pass an intentionally empty list expecting a no-op. The old code would have failed on "in ()" anyway, so this likely isn't a behavior regression.

Beyond this file, other generated entity classes in the project probably build SQL the same way and would need the same treatment. That's separate work, though, and not needed for this record to save correctly.

Tests should cover a few things. A record whose name, password and signature contain apostrophes should insert and then update, and reading it back should return the exact original text. A null or empty member should still be omitted or handled as before. The delete should accept " 3,4 ,5" and remove exactly those rows. A list containing a non-numeric token should raise an error and leave every row in place.